The agent's existing test class cannot be trusted. Its class-level setup has the wrong form for MSTest, so the class does not initialise properly. The tests ask the agent for an action-tree mode rather than an actual run. One test needs SharePoint action macros that are not available here. The empty-macro test passes even when no error is raised. I want these tests to run macros in Do mode, to set up properly, and to fail when the agent wrongly accepts a macro. The new macro-run tests should sit beside them on the same footing.

Today `BeforeAllTests` is an instance method marked `[ClassInitialize]`, and the `fileInfo` field it fills is an instance field. MSTest requires a class initializer to be public and static and to take a `TestContext`, so this form does not work. I'll make both the method and the field static. The field is only read by the tests, so sharing it across them is fine.

Every `RunMacro` call passes `Engine.ProcessMode.ActionTree`. The new adapter base treats a run as `Undo` when the mode is Undo and as `Do` in every other case. The new macro-run tests use `ProcessMode.Do` and `ProcessMode.Undo` explicitly. These agent tests mean to execute the macro: the first one checks that a custom action deployed a file. So they should ask for `Do`. I still need to check whether `ActionTree` is still used elsewhere.

`TestSimpleRun` loads `WSS.Web.CreateWeb\Macro.xml` from the features folder. It needs the CreateWeb action, which ships with the SharePoint actions, so it can't pass without them. I'd rather mark it `[Ignore]` with that reason than delete it, so it comes back once those actions are present.

The empty `<objects/>` test relies only on the catch block checking the message. If `RunMacro` returns without throwing, the test passes silently. Adding `Assert.Fail` after the call pins down that a macro without `MacroToProcess` must fail. One thing to check: if the catch takes every `Exception`, it may also catch the assertion's own failure. The catch's message check would then have to reject it, so I need to look at what that check compares against.